When a new collection is assigned to the tree grid's SelectedItems, the grid stops reacting to changes in it. Adding or removing items in the replacement collection should still select or deselect the matching rows, the same way it does for the original collection.

Right now the constructor subscribes OnSelectedItemsCollectionChanged to the CollectionChanged event of the first ObservableCollection it creates. The SelectedItems setter only swaps the backing field and raises PropertyChanged. So after a caller assigns a new collection, nothing listens to it, and rows stay out of step with it. The old collection is also left subscribed, so editing it would still move row selection even though it is no longer the grid's selection.

I'll move the subscription into the setter. When the value actually changes, it unsubscribes from the old collection if there is one and subscribes to the new one if it isn't null. Null checks on both sides cover assigning null. The constructor already goes through the setter, so its explicit hookup has to go, or the handler would run twice. A test should clear the collection, assign a fresh one, add row C, and check that only C is selected.